The registry and installer-action code is hard to read because its locals have vague or misleading names. In DumpKey these are `ret`, `v` and `k`. Elsewhere there are `productVersion` for a key path fragment, `findAll` and `node`. Rename these locals so they say what they hold, and make no change to behaviour. Readers can then follow the registry walking and config matching without tracing each variable back.

DumpKey walks a RegistryKey. For each value name it reads the unexpanded value and its kind and adds a RegValueDump. For each subkey name it opens the subkey read-only and recurses. It sets the dump's Name to the full key path last. The locals are `ret`, `v` and `k`, so the two loops look alike, and it is easy to mix up a value name with a subkey name. I am renaming them to `keyDump`, `valueName` and `subKeyName`. The calls, their order and the DoNotExpandEnvironmentNames option all stay the same. I am not fixing the subkeys that are never closed here. The comment already records it, and fixing it would change behaviour in a rename-only pass.

The same clean-up covers the sibling installer actions. `_dirPath` becomes `_installDir` to match the InstallDir property. `setupInfo` and `key` become `productKey` and `filesKey`, and the comment that mentions the old name is updated too. `productVersion` holds Locale\Name\Version, not a version, so it becomes `productSubKeyName`, and `productItemName` becomes `productKeyPath`. `fileSystemInfos` and `findAll` become `sourceMatches` and `targetMatches`, and `node` becomes `sourceNode`. I am also dropping a redundant double cast in the delete-progress calculation. The numerator is already a double, so the result does not change. No new tests are needed. The existing behaviour should stay identical, with a dump still carrying the full hive path in Name.